Several enemy and gameplay scripts use local variable names that say nothing about what they hold, such as theObject, newTargetPosition, offset, up, i, wtf, catchFish and herePosition. This makes the AI and line-of-sight code hard to read and review. Rename these locals so each name says what it holds, and leave behaviour exactly as it is.

In the zombie script's Update, the child found with transform.Find("MainMesh") goes into a local called theObject. That local is hidden beyond 60 units and also while the zombie is asleep and can't see the target. Otherwise it is shown and isAwake latches true. In the line-of-sight helper, the linecast starts from a point 1 unit above the pivot, but that point is called newTargetPosition. That name is actively misleading, because it is the origin, not the target. I'll rename the mesh local to MainMesh, which matches the child it is looked up by. I'll rename the start point to eyePosition, the same name I'm using for the matching points in autoWalk and sneakautoWalk.

This is a pure rename, so the conditions, thresholds and the "Level" tag check stay exactly as they are. I could also cache the per-frame Find while I'm here, but that changes behaviour if the child is ever swapped, so it belongs in a separate change. The same sweep covers the dog, fish, bait and UFO scripts. I still need to check that no renamed local shadows a field of the same name. The check is that everything compiles and that hide/show and sight behave the same in play.